Several private method names in the DPMS.UI clinical charting code are misspelled or left generic: UndoDeleleteCompletedTreatment, ViewNotest, HightlightTooth, and a group of gridView2_* event handlers that actually belong to gvTreatmentPlan. The names make the code hard to search and read, and the typo also appears in debug log output. These methods should be renamed to spell correctly and to name the grid they serve. Behaviour must not change.

In this file the private method that undoes or deletes completed treatments is named UndoDeleleteCompletedTreatment. The same misspelling appears in two other places. The Debug message logged for each completed row added to selectedTxListToDelete carries it, and the click handler calls the method by that name after frmLogin.GetCredential returns an Administrator. I am renaming the method to UndoDeleteCompletedTreatment, updating the call, and correcting the log prefix so that anyone searching the logs finds the name that exists in the code. The handler's choice between TreatmentUndoerType.Delete for btnDeleteTx and UNDOER_UNDO otherwise stays exactly as it is. So does the filtering by TxStatus.

I am doing the same cleanup in the sibling parts of the form. ViewNotest becomes ViewNotes, HightlightTooth becomes HighlightTooth, and the gridView2_* handlers become gvTreatmentPlan_*, since their bodies already work on gvTreatmentPlan. I am also renaming the string inside the RowStyle error log so it matches.

I am renaming in place rather than adding wrappers or aliases. All of these are private, so the only callers are inside the form. The handlers are the risky part: they are probably wired up by name in the designer file. Each subscription there still needs checking so every `+=` points at the new name. A missed one fails to compile rather than failing quietly, but any reflection or string-based wiring would slip past the compiler, so that needs a search too. There is no behaviour to test. The build passing, the grid events still firing, and the new log text appearing are what confirm the change.